Item behaviours, DressBehaviour among them, pass sound clip paths to GameManager.instance.PlayClip as inline string literals such as "Items/Dress/DRESS_Flap". A typo or a renamed resource fails silently. Clip paths should be defined once in one shared, central place.

DressBehaviour hardcodes two clip paths. The mess-up path, where insect particles spawn and the moldy material is swapped in, plays "Items/Dress/DRESS_GetMessed". The flap path, right after DoTapGhostParticles, plays "Items/Dress/DRESS_Flap". The same pattern repeats across DrinkTable, Broom, Doll, Bunny, Chest and other behaviours, so every path sits in a separate string scattered through the codebase. The shared GLOBALS class is the obvious home, because the other behaviours are being moved to it in the same sweep. I'll reference GLOBALS.DRESSMESSEDCLIP and GLOBALS.DRESSFLAPCLIP here.

Each constant has to hold exactly the old string. The resource paths must not change, or Resources loading probably stops finding the clips. Both call sites otherwise stay the same: the animation, the material swap and TriggerDressFlap keep their order. A quick test is to trigger a dress mess and a dress flap and check that both sounds still play.